The routine that turns a checkpoint-frequency setting into its display label sits in the ComponentData module, apart from the CheckpointDiagFreq enum and the transient control settings that use it. It should live with that enum so the checkpoint code stays together and is easier to maintain.

Today ComponentData holds a Public Text function that takes a CheckpointDiagFreq and returns "Always", "On Simulation-Ending Error" or "Never" for use as a label. The enum itself, the transient friction model enum and the checkpoint fields of TransientControlStyle are being gathered in COMPDATA. Leaving the label function behind would scatter one feature across two modules. So I am moving Text into COMPDATA, just above the enum, with its body and its comment about unlisted values unchanged.

I have to delete it from ComponentData rather than keep a copy. Two public module functions with the same name and signature would probably make unqualified Text(...) calls ambiguous. Any caller that qualifies the call with ComponentData.Text still needs a look. A check should confirm that each of the three enum values still maps to the same label through the existing callers, and that the project builds without an ambiguous-call error.